Several local variables in this portal parser's playlist and search code have names that describe something else, which makes the code misleading to read and maintain. The list of playlist regex patterns is named as if it held video patterns. The HD-only query data is called "number". The playlist URL check calls its result "searchTermFound". The playlist ID matches are named after video item IDs. These should be renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the other parsers.

The playlist search loop reads its patterns from getPlaylistSearchRegexPattern() into a variable called vidSearchPattern, then iterates over it with foreach. When getVideoSearchQueryString builds the HD-only string "hdOnly=1", or an empty string, it stores it in "number" and passes it as the second argument to QueryString. That argument is query data, not a number. The playlist URL check computes whether the URL contains "playlists" and not "item", but it names the result searchTermFound, which hides what it tests. GetPlaylistID keeps its "/playlists/(?<PlaylistID>[^/]*)/" matches in VideoItemIDMatches. None of these names is a bug. Each one makes the reader check the right-hand side to learn what the value is.

I'm doing this with plain local renames and not by adding comments like the "Despite its name…" notes elsewhere. Those comments are being dropped in the other parsers in favour of honest names, so this file should follow the same approach. The new names are playlistSearchPatterns, data, isPlaylistPath and playlistIdMatches. isPlaylistPath matches the name another parser uses for its "/playlist/" check, so the two read alike. I leave the method names, the regex text, the "hdOnly=1" literal and the boolean logic untouched. GetPlaylistID's parameter Text and its result Ret keep their current names to keep this focused. The other oddly named locals in sibling files, such as the extension holder, the item offset, the start time, the md5 instance and the added-item counter, are handled in their own files.

Every rename is local to one method. No public surface changes and no callers need updating. I still need to make sure each old name is fully replaced inside its scope, so nothing is left pointing at a removed identifier. The build will catch that. A test should pin down that the playlist URL check still accepts a playlists URL on a known host and rejects one containing "item". GetPlaylistID should still return the first captured segment, or empty when nothing matches. The HD-only query string should still carry "hdOnly=1" only when SearchHDOnly is set.